The patch classes under MyData.Admin.AutoPatches.Patches, such as UpdateBlankSurnamesinContacts, import many namespaces they never use, including the Cysalix Intent, Location, Performance and Workflow XPO namespaces, MyData.Admin.Util and MyData.Components.Table.XPO. These should be gone, and each class's Patch base type should resolve clearly, so the files stay tidy and patch behaviour does not change.

UpdateBlankSurnamesinContacts derives from the bare name Patch and imports a batch of XPO and utility namespaces. Its body seems to need only System, System.Data.Common, Cysalix.Data.Database, DevExpress.Xpo, DevExpress.Data.Filtering and the contact XPO types. The extra imports look like a copied header. Removing them also lowers the risk that one of them brings in another type called Patch. The base type lives in MyData.Components.Patch, and that namespace has the same last segment as the type. So I will write MyData.Components.Patch.Patch in full rather than depend on how the bare name resolves. I will also keep the MyData.Components.Patch using, since other types from it may be needed. The sibling patch classes need the same cleanup.

Before trimming, I still need to check that nothing in the class body, such as a helper from MyData.Admin.Util or a table XPO type, uses a namespace I am removing. The project compiling is the real check. The ID override and patch logic stay as they are, so the patch's identity and what it does to blank surnames should not change. A test, or a run of the patch runner, should confirm the same GUID is reported and the class is still found as a Patch.